The service's custom command handling has no test coverage. We need a test confirming that the restart command code goes through the normal start path, so it still respects the license check, and that any other command code is only logged and leaves the service running.

CVService overrides OnCustomCommand as a protected (non-public) instance method, so a test cannot call it directly. The existing test already clears licensing and shows that CVApp.Instance.Start throws "Missing, invalid or expired license". I can reuse that to observe the restart path. If command CVConstants.RestartCmd (222) really goes through Start, then with no license the exception should surface. An unrelated code such as 111 should return quietly. I'll reach the method through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I prefer this to widening the method's visibility only for testing.

Because the method is invoked through reflection, the license exception comes back wrapped in a TargetInvocationException. The test therefore asserts on the inner exception's message and compares it with CVConstants.InvalidLicense rather than a literal string. The test calls ClearLicensing first so the outcome does not depend on any state left by earlier tests. The 111 call runs before the 222 call, which shows that a non-restart code does not throw. The new test needs a using directive for System.Reflection.